The panel manager remembers only one previous panel, so Back is not a real history. After Main Menu → Lab → Creator, closing the Creator returns to the Lab, but pressing Back in the Lab then reopens the Creator instead of returning to the Main Menu. A Back after a Back bounces between the same two panels. Back should walk through the panels in the order they were opened, all the way to the start. At the first panel it should do nothing further. Returning to a panel opened earlier should drop the panels opened after it.

Today `OpenPanel` overwrites the single `previousPanelId` with the closing panel's id whenever the closing panel differs from the new one. The close path for the current panel does the same. `GetPreviousPanelID` returns that field, and `BackToPreviousPanel` reopens it. Going back is itself just another open, so it records the panel I am leaving as the new "previous". That is the cause of the ping-pong: after Lab → Creator → Lab, the Lab's Back points to the Creator. One slot cannot express "the way back".

I am replacing the field with `panelHistory`, a list kept oldest first. In `OpenPanel`, before anything closes, I look up the requested id in the history. If it is there, I cut the list from that index to the end. This drops the panel itself and everything opened after it, because the user is returning to it. Otherwise, if a different panel is closing, its id is appended. This one rule also makes Back pop correctly. `BackToPreviousPanel` now reads the last entry through `GetPreviousPanelID` and presumably opens it through `OpenPanel`, which removes that entry on the way. I still need to confirm that its unchanged body really goes through `OpenPanel`. When the history is empty, both methods return null or false, so Back from the first panel changes nothing. Closing the current panel directly appends its id. That id cannot already be in the list, because opening it truncated the list at it, so no duplicate appears. Reopening the current panel appends nothing.

The tests should pin down these behaviours. Back from the Lab after visiting and closing the Creator must land on the Main Menu, with the lab's holder states intact. A further Back at the Main Menu must keep it open. The shop popup gets a close button so the play test can dismiss it and carry on from the results panel.